The autoupdater's named-pipe service, "pribedex_autoupdater_communication_service", can misread a request when its text does not arrive all at once. A client that writes the length prefix and part of the text, then the rest a moment later, does not reliably get the normal answer; for an unknown request that answer is "unknown request type". Pipes and sockets may deliver data in several pieces, so the service must wait for the whole request. The tests should prove this, and should also confirm that stopping the runner really ends the pipe service so clients can no longer connect.

The existing test for an unknown request sends "{}" through StreamString.WriteString in one write, so it never covers split delivery. StreamString's reader takes the two-byte length and then makes a single stream.Read into a buffer of that length, ignoring how many bytes came back. On a pipe that read can return early. The rest of the buffer is then still zero, and the decoded text is not what the client sent. I am changing the reader to loop until len bytes have arrived or the stream ends. The test has to send the request in pieces, so it cannot use StreamString.WriteString.

I will write raw bytes instead. The first write holds 0, 4 and then '{' followed by 0: the length prefix and the first UTF-16 character. I flush, sleep for 200 ms so the server probably reads before the rest arrives, and then write '}' and 0. The reply is read with a fresh StreamString over the same pipe, and the test still expects "unknown request type". The test name should say that the request may arrive in pieces. The sleep only makes the split likely; it does not guarantee it, so this test may not catch a regression every time.

The second test covers shutdown. The runner is a private field of AutoUpdaterServer, so the test class cannot reach it. I will make it a public Runner field and update the constructor and Dispose to use the new name. The test stops this.server.Runner and then expects pipe.Connect(100) to throw. Any exception is accepted, since the exact type a failed connect throws, probably a timeout, is not the point. The fixture is shared, so Runner.Start must run in a finally block to leave the service up for the other tests. I still need to check that Runner can be started again after Stop. I also need a using for System.Threading because of Thread.Sleep.